The launch-process dialog keeps a history of executables and arguments, but the code that writes that history to file caps it with a bare literal of 5. If the project's configured maximum for history entries ever differs, the saved file silently disagrees with it. I want the saved history to honour the same configured limit as the rest of the code. While touching this area, the generic names such as num, num2 and text should give way to names that say what they hold, with the dialog's behaviour otherwise unchanged.

Today the dialog-launching method loads the process and argument lists, then fills cbxExeName and cbxArguments with do/while loops whose counters are called num and num2. On OK it trims the arguments into a local named text, copies that into cmdLineArgs and passes text to SaveProcessArguments. RemoveListDuplicates uses num2 for the entry being kept and num for a cursor that walks down from the end of the list. Dispose_Nested copies components into a local before checking it for null. The save path writes list entries in a for loop bounded by both list.Count and the literal 5.

The only real behaviour concern is that literal. It repeats a limit that belongs in one place, so changing the cap elsewhere would leave saving truncating at 5 without anyone noticing. I plan to bound the loop by m_MaxFileEntries. I still need to confirm that this field holds the value the loading side expects, and that it is initialised before saving runs. Everything else is a rename, and I am deliberately not rewriting the do/while loops as for or foreach loops. Their guarded forms already match the obvious loops, but keeping their shape makes it easy to check that only names changed. So num and num2 become processIndex and argumentIndex in the dialog, and keptIndex and laterIndex in RemoveListDuplicates. The text local goes away, so cmdLineArgs is assigned directly and then passed on, which gives SaveProcessArguments the same value as before. Dispose_Nested checks components itself, the same cleanup the sibling forms are getting.

The edge cases in RemoveListDuplicates need care. It returns early when list.Count - 1 is not greater than 0, which covers empty and single-item lists. The inner cursor starts at the last index and only moves down, so RemoveAt never shifts an element it still has to visit. The outer condition recomputes list.Count - 1 on every pass, so shrinking the list is fine. The comparison is case-insensitive, so the earliest spelling survives. None of this changes with the renames.

Tests should pin down three things. First, saving writes no more lines than the smaller of the list size and m_MaxFileEntries. Second, duplicate removal keeps the first occurrence regardless of case and preserves order, including lists of zero, one and all-duplicate entries. Third, the dialog's combo boxes list items in the loaded order, and accepting the dialog stores the same trimmed arguments in cmdLineArgs that it saves.